The simple message dialog's static accessor and its prefab factory hand callers a full MessageDialog looked up on the simple dialog's prefab, not the simple dialog. Callers probably get null or the wrong component. Both should return the MessageDialogSimple that was actually created, so callers can configure and show it.

Right now MessageDialogSimple, which derives from PopupDialogBase, declares its static instance property and CreateInstance as returning MessageDialog. Both call GetComponent<MessageDialog>() on the object made from "Prefabs/" + typeof(MessageDialogSimple).Name. Unless that prefab also carries a MessageDialog component, which I still need to check, the lookup returns null. Anyone going through MessageDialogSimple.instance then calls into nothing, or into a different dialog class. The fix is to make the return types and both GetComponent calls use MessageDialogSimple. The property and the factory should agree, whether _Instance already exists or is freshly created. I am not adding a cast or a fallback lookup: the prefab is named after this class, so its own type is the right one.

Callers that store the result as MessageDialog will stop compiling, and I will fix them as the build shows them. The tests in the social, goods and units jobs read _MessageLabel through GetComponent<MessageDialog>() or Find<MessageDialog>() on "MessageDialogSimple(Clone)". They need to ask for MessageDialogSimple instead. The quest test's expectations around the answer dialog probably shift too. It should wait for "MessageDialog(Clone)" to open and tap its OK to restart the quest, instead of waiting on _GameStartButton. The tests should pin down that the label text is read from the simple dialog's own component.